The offer-reply endpoints are stubs today. Listing offer replies always returns an empty list, and posting one discards the data and answers "OK". Offer replies need to be persisted. Posting a reply should store its Offerreply, Price, DateTime and Comment and return the new record's id. If the database refuses the insert, the caller should get the error message back instead. Listing should return every stored reply, ordered by id, so clients can see what was answered.

Right now nordebexOfferreply builds an empty list of Status.Offerreply and returns it. The post function creates an unused Offerreply object and returns the literal "OK", so nothing reaches the database. I'll use the same approach as the rest of this service: open a connection from the RSSQL connection string inside a Using block. For the list, I'll fill a DataSet from DAT_service_Offerreply ordered by id and map each row's Offerreply, Price, DateTime and Comment onto the object. For the insert, I'll use a parameterised INSERT with OUTPUT Inserted.id and ExecuteScalar, so the id comes back in the same round trip and no second query is needed. DateTime gets bracketed in the column list because it is also a type name.

AddWithValue with a Nothing value leaves the parameter unset, so SQL Server complains that it expects the parameter. I'll catch that and return "Error " plus the message rather than throw. The controller's GetValues and PostValue return types probably need to widen to Object so the list and the id can be serialised. Whatever maps an "Error" string to a 400 still needs a look. The tests should check three things: a posted reply returns a numeric id, the reply then shows up in the GET list with matching fields, and a post with no Comment is answered 400 with the missing-@Comment message.